Curve keys can be placed so that a segment's x(t) has no cubic term, which happens when the two handles sit a third of the segment width apart. Evaluation must still return the right y for a given x, so such curves need guaranteed coverage.

Evaluating a Bézier segment at a given x means solving x(t) = x for t. A solver that assumes a true cubic may divide by the t³ coefficient, 3·outX − 3·inX + P3.x − P0.x, and lose precision when that coefficient is zero. I need to check how the evaluator handles that. With keys at (0,0) and (0.75,1), the coefficient is zero whenever inX − outX is 0.25. That leaves x(t) either linear, 0.75t when the handles are at 0.25 and 0.5, or quadratic, 0.375t + 0.375t² when they are at 0.125 and 0.375. The quadratic case matters because it exercises a different fallback than the linear one.

I will add a theory with both cases. Flat handles give y(t) = 3t² − 2t³. At t = 0.5 this makes y exactly 0.5, and x is 0.375 or 0.28125. Using the existing Show, Key and ValueAt helpers, I will assert the value to within 1e-4, which is tight enough to catch a wrong root without demanding an exact match.